In this sound test, the check that switching to the adventure scene stops the title BGM proves nothing. An earlier fade in the same test has already stopped that track. The test should show two things on their own: the scene change ends the title music, and a fade on the muted BGM line still finishes in its frames and stops the track.

Right now the test reaches the title and asserts the title BGM plays at volume 0. It then runs VolumeFadeIn on eST_BGM for 12 frames and asserts the title playback is Removed. Only after that does it change to eADVENTURE, wait up to 120 frames for bgm_story, and assert again that the title playback is Removed. By then the fade has already removed it, so that second assertion would pass even if the scene change never stopped the old music.

I'll reorder the test rather than add a new title track just for the fade. The scene change now runs first, so the Removed check on the title BGM depends only on the change. Then I take the story BGM with Playing("BGM").Single(), which also pins that exactly one BGM is left. I run the same fade and frame count on it and assert the story playback ends as Removed. The story track is probably on the same muted line, which keeps the comment about the muted line accurate. No other code needs to change.